Searching the records with an empty keyword fails. When the search text is an empty string, the search treats it as if a per-column array of keywords had been passed and errors out instead of running the normal one-keyword search. An empty keyword with a "contains" match should return every row, so clearing the search box and searching shows all records. Separately, the insert, update, delete, count and search helpers leave their SQLite command objects undisposed after use. They should be released once each call finishes so native resources do not pile up over a long session.

DBDataSearch accepts par_szLike as an object. At the top it copies a String into szLike and leaves szLike empty for anything else. Later, when building the Where clause, it decides between the OR-joined one-keyword search and the AND-joined per-column search by testing !String.IsNullOrEmpty(szLike). That test mixes up two things. An empty string is a perfectly valid single keyword, but it leaves szLike empty, so the code drops into the else branch. That branch casts par_szLike to String[] and Obj4 to Int32[], which cannot work for a String. The branch should be chosen by the type of the argument, not by whether its text is empty.

The code already points to the fix. The earlier check uses GetType() == typeof(String), so testing par_szLike is String at the branch keeps one rule for what counts as a single keyword. Another option is to treat an empty keyword as "no filter" and skip the Where clause. That would quietly ignore Obj2's whole-value mode, where an empty whole-value match means something different from matching everything. So I keep the empty string flowing through the normal OR path. The comments near the top and in the else branch currently describe "no single keyword" and "leaves szLike empty". I'll reword them to say it is the array type that selects the AND search. A null par_szLike still fails at the GetType call at the top. This fix does not address that.

For disposal, the insert, update and delete helpers return sqlite_cmd.ExecuteNonQuery() without ever disposing the command. The count helper wraps only the adapter in using, and the search helper only the adapter and its DataTable. I'll put the command in a using around the execute, and stack it on the existing adapter using blocks. I still need to confirm that mSqlCmd and sqlite_cmd are made fresh on each call and are not fields reused later. Disposing a shared command would break the next call. The grid-loading code elsewhere builds a command, an adapter and a DataTable the same way, so it wants the same treatment for the command and the adapter.

A test should pin down that DBDataSearch on a table of two rows, with an empty string, two column names, the contain match type and a null Obj4, returns both rows. The existing insert, search, count and delete assertions around it should keep passing, which shows that disposing the commands does not disturb their results.